The bordered panel control paints badly. When BorderType is anything other than None, the Paint event never fires, so handlers attached to the panel draw nothing. The border is also sized from the paint clip region rather than the control. A partial repaint therefore draws the line short or in the wrong place. The Top, Left, Right and Bottom borders should always follow the control's real edges. Paint handlers should run for every border style.

Today OnPaint calls base.OnPaint only in the default branch of the switch on _borderType, so only None gets the base paint and the Paint event. For Top, Left, Right and Bottom the line coordinates come from pe.ClipRectangle.Width and Height. When only part of the panel is invalidated, the clip rectangle is smaller than the control. The Bottom and Right lines then land inside the panel, and the Top and Left lines stop short. Fill already uses this.Width and this.Height, which is the right reference. I'll call base.OnPaint once at the top so the Paint event always fires, then draw the border afterwards so user painting can't cover it. The default case becomes a plain break. Every side uses this.Width - 1 and this.Height - 1, matching Fill and the existing comment about staying inside the control. The Pen is also never disposed, so I'll dispose it at the end, though a using block would be tidier. The other panel class with the same BorderType switch needs the identical fix and a doc comment update.

A test should show that a Paint handler runs for every border style. It should also check that after invalidating a small sub-rectangle, the Bottom or Right border still sits on the last pixel row or column of the control.